The missile scanner is meant to pick out only aircraft, but it also reacts to ships, whose hulls sit on the "Water" layer. As a result, auto-missiles lock onto ships. The scanner should ignore the Water layer the same way it already ignores ground, obstacle and bullet layers.

Today the layer setup loops over Attacker, Obstacle, UnThrough, Base, Bullet, EnemyBullet and Deco and calls Physics2D.IgnoreLayerCollision between Scanner and each of them. Water is not in that set. A ship's hull collider on Water therefore overlaps the scanner's trigger, and the scanner sees it as a target. There is no Water field in the Layers class, probably because Water is one of Unity's built-in layers. So I look it up with LayerMask.NameToLayer("Water") and add it to the same array rather than adding a new named constant. I also update the comment so it says why Water is on the list.

NameToLayer returns -1 if the layer doesn't exist. Water is a built-in layer, though, so it should resolve. A test should check that Physics2D.GetIgnoreLayerCollision(Scanner, Water) is true. Ideally it should also show that a ship does not trip the scanner while an aircraft on Air still does.